When key mapping is on, a button's key only fires its click the moment the key goes down. Buttons that react to being pressed and released, such as the instrument button (press on pointer down, release on pointer up), get no press or release from the key. A held key should hold the button down, just as a held pointer does.

Today Update fetches the Button and, if EnableKeyMapping is set, the key went down this frame and the button is interactable, it calls onClick.Invoke directly. That skips the pointer pipeline completely. Anything listening through an EventTrigger for PointerDown or PointerUp never hears about the key. The other scene setup wires the instrument button's Press and Release that way, so with the keyboard it can't be held or let go. I could add separate key-down and key-up UnityEvents to this component. But sending real pointer events through ExecuteEvents makes the key look exactly like a pointer to every handler, and the Button's own visual press state comes along with it.

So on key down I send pointerDownHandler. On key up I send pointerUpHandler and then pointerClickHandler, which keeps the click on release, the way a pointer does. The PointerEventData is built on EventSystem.current, which is probably present in these scenes, but that needs a check. One edge case: if the button becomes non-interactable while the key is held, the early return skips the up event, and the button may be left looking pressed. A test should pin down that a held key keeps the button pressed, and that release brings exactly one up and one click.